When the iFMeets.Desktop install fails, either from a network error during download or from any other error, the form still shows the last status text and a partly filled progress bar. Only the button goes back to "Install". After a failure, the status label and the progress bar should be cleared so the screen does not look like work is still going on, and a retry starts clean.

Right now both catch blocks in the iFMeets install handler do the same things. The network one shows "Download failed: " with the message and the general one shows "Error: " with the message. Then each sets buttoniFMeetsDesktop back to "Install" and enables it. Neither touches labelMsg or progressBar1, so whatever status and progress the download had written stay on screen after the error dialog closes. I clear labelMsg to an empty string and set progressBar1.Value to 0 in both blocks, so the two failure paths match. A shared helper would also work, but two short lines in each block fit the existing pattern there.

For the test, I make the first download fail by moving the stub bundle away. The test should check that the second message starts with "Download failed:" and that labelMsg is empty at that point. Then it restores the bundle and clicks again. The retry should succeed, so the success message is the fourth message, not the second.